When an employee who is already saved is posted again without a manager or designation (both optional) and with no addresses, the form does not go through. Such a save should succeed with status "Ok", because these fields are legitimately blank.

The existing validation test covers new-employee cases: choosing yourself as manager, a date of birth after the join date, and a good post. It never re-posts an employee that already has contact and employee rows. That path probably handles the missing pieces badly. It may treat an absent manager or designation as required. It may also trip over an address list that arrives as the string "[]", or over an empty email address, when it looks up the stored record. I still need to read the provider to find the exact step that fails. I will fix it there, treating each of these fields as optional, rather than loosening the validation as a whole.

For the test, I will seed a real saved employee. That means a stage, whose stagestatus comes from StageStatusAsync(1), plus matching rows in galmeliocrm_contacts and galmeliocrm_employees that share the same id. I then post with employeeid and contactid set and assert Status "Ok". This proves the update path goes on even with manager, designation and addresses all missing.